When a transient primary key is referenced by a join from another table, Oracle data-document expansion builds its key-lookup query with the wrong column name against the referenced table's alias. Such templates then produce broken SQL, so the lookup should select the referenced table's own key columns.

The key-lookup script is built in tableRowCountScript. For each join column it writes the alias of joinTable.RequireReferenceTable and then getJoinColumn.Key.Name. Key is probably the joining table's own column, for example ORDER_REF on LINES. Value is probably the column it points at, for example ORDER_ID on ORDERS. So the script pairs the ORDERS alias with a LINES column name, giving "O"."ORDER_REF", which does not exist. The fix is to use Value.Name so that alias and column come from the same table. Renaming the alias instead would not fit, because the DISTINCT select is meant to read the referenced table's key columns.

Further down, LoadDatabaseTable is called with tableSchema, both in the temp-table fallback and in the plain lookup. I am switching both calls to pass condition. I still need to check what condition holds at that point and that it is what LoadDatabaseTable expects. The test should expand a sync document in which ORDERS has a transient primary key ORDER_ID and an alternative key CODE, and LINES joins to it through ORDER_REF. It should assert that expansion succeeds and that the SQL contains SELECT DISTINCT "O"."ORDER_ID", "O"."CODE" FROM "GTT_LINES".